The shared core and view-model layer has been updated, and the Android workout views no longer build against it. The zone enum members, the exercise-type and location-state names, the zone-colour helper and the command execution signature have all changed. The recap screen's menu actions and its zone-coloured route map, along with the other workout views, need to compile again and behave exactly as before. Nothing new should be added.

The recap view's menu handler posts `FavoriteCommand`, `RepeatCommand` and `HistoryCommand` through the parameterless `Execute()`. The updated view models apparently expose commands that only take a parameter, so I pass `null`. That matches what these actions mean today, because none of them uses an argument. The `View.Post` wrapping stays, so each command still runs after the menu selection is handled.

`UpdateMap` starts the polyline in `ZoneType.Zone1` and calls `GetZoneColor()` directly on the enum. The enum member is now `First`, and the colour helper is probably defined on `int` rather than on `ZoneType`. So I cast both the first zone and each `newZoneType` to `int` before looking up the colour. I prefer this to adding a local `ZoneType` overload, because the other custom views (the heart-rate indicator and the interval bar) need the same call. A single helper on the core side keeps the colour table in one place.

The risk in the cast is that the numeric value of each `ZoneType` member must line up with the index the helper expects. That includes `Fitness`, which the heart-rate view uses for rates above every zone. I still need to check the core definition for this.

The same update renames `FreeFlow` to `Freeflow` and `LocationServiceState.Enabled` to `Authorized`. The location rename touches the cardio workout views and the `FreeFlow` rename touches the interval bar; I handle those alongside this file.

A test should check three things. First, each recap menu item still triggers its own command. Second, a route that crosses zones draws a new segment for each zone change, in the same colours as before. Third, the first segment takes the first zone's colour.